The logo download routines compute a value from App.ScreenWidth (plus 250 for the main logo, minus 50 for the inner logo) and never use it. This dead arithmetic clutters the code and suggests a resize that never happens. Remove it without changing download or storage behaviour.

In this file, two logo download methods each declare a local screenwidth from App.ScreenWidth. The main logo path from GetServerLOGOPAth adds 250. The logoUrl path subtracts 50. Both methods then build an HttpClient with ModernHttpClient.NativeMessageHandler, fetch the bytes with GetByteArrayAsync and write them out when downloadfile is true. In the code shown, screenwidth is never read. It looks like a leftover from a planned resize of the logo. The same pattern appears in two page files: a local hhh in one, a local float height in the other, each with the same +250 and −50 offsets beside the BelrorexLogo and BelrorexLogoInner folders.

I am deleting the locals, not wiring them into a resize. No code path uses them, and adding scaling would change how logos are stored. Reading App.ScreenWidth has no side effect here, only a cast and an addition or subtraction, so removing it should not change behaviour. I still need to check that nothing later in each method refers to these names, because the build would fail if it did. No new test is needed. An existing download check should still confirm that the bytes saved match what the server returned.